When a SolvaTec vehicle unit sends a download that cannot be read at all, for example because the transfer was cut short, the raw data is saved under the tachodata card folder instead of the VU folder. That puts vehicle-unit data among driver-card files, where it probably gets handled as card data and not by the unit import. Such unreadable VU downloads should land in the VU folder so the unit import can deal with them.

In the SolvaTec handling, the fallback branch for a download that cannot be parsed builds pathFinal by combining the base path with a hard-coded "tachodata\card" and a name of the form Tacho followed by the timestamp and ".ddd". This branch handles vehicle-unit data, so the folder is simply wrong. The smallest correct fix is to point that literal at "tachodata\VU" and leave the file naming and the FileStream with FileMode.Create as they are. Rerouting the data through the card path, or adding a new sorting step, would only hide the mistake. One thing still needs a look: whether the VU folder is always there at that point, because FileMode.Create will not create a missing directory.

The test sends "$TACHORUS,SOLVA005\r\n", reads the unit answer for "000000", then sends only the first 600 bytes of a VU download in parts. It should require that a Tacho*.ddd file in the VU subfolder holds exactly those bytes. The helper Written currently only searches the top tachodata folder, so I give it an optional folder argument that defaults to "" and pass it to Folder(...). Existing callers then behave as before. Written waits up to 20 for a matching file to reach the given length and then calls Single(), so any file left behind would break later runs. For that reason the test creates the VU folder first and deletes its Tacho*.ddd files afterwards.